When the EMHTMLViewer is not running, the start-viewer call builds a failure response but then carries on into the refresh-mode handling anyway. Also, a viewer reply that cannot be read as a StartViewerResp yields a null response. Callers should always receive a failure status with a useful message.

Right now, when the viewer is not running, the method creates objStartViewerResp with Status false and the "EMHTMLViewer is not running…" message. It then falls through into the switch on refreshMode, so a later branch can overwrite that failure response or act on a viewer that isn't there. The fix is to return the failure object immediately. That is simpler than guarding every case, and it matches the method's intent that nothing further runs without the viewer.

In the branch that calls DeSerializeEMXMLString with strViewerresult, the cast to StartViewerResp gives null whenever the reply isn't the expected XML, for example a plain error string. In that case I'll build a failed StartViewerResp and put the raw strViewerresult in Message, so the caller sees the viewer's text instead of a null. Whether DeSerializeEMXMLString returns null or throws on bad input probably deserves a look. Tests should cover two cases: the viewer is down and no refresh branch runs, and the viewer returns non-XML text, which should produce Status false with that text as Message.